The race scene is supposed to ship with a racing line and a level-0 bot ghost for the track, loaded from resources when the race starts. That data is gone, so a race has no line to read, bots have no ghost to follow or be paced from, and the speed profile along the line is empty. The race scene should have both runs available again before the countdown needs them. The replay tests should load the real race scene by track number, and should also cover bot ghost pacing, the speed profile and championship place-keeping.

Today the Race helper in ReplayTests sets the track through g.쾺("track") and registers its own scene, "track", by reaching into Scenes.BuildRace through reflection, then loads that scene. This bypasses the normal track-numbered load path. Once the race scene builds its bundled runs itself, right after dat has made the recorder, the tests should go through the same route a player does. So I set the track with g.퀉(1) and load scene "1". That is probably how the host resolves a numbered track into the race scene, and I'll confirm it before relying on it.

The Call helper has a real flaw. It looks methods up with Type.EmptyTypes, so it only finds parameterless overloads, even though it forwards arguments. Any private method that takes arguments comes back null and the call fails. I'll look the method up by name and binding flags only. The risk is an AmbiguousMatchException if a name Call is used with is overloaded, so I need to check the names the tests pass. A typed lookup from the argument types is the alternative, but it breaks on null arguments and is heavier than this helper warrants.

The first new test is a theory over player level. After 퀞.쿝().쿝(level), ot() should have read a line with more than 10 points (oa), starting at z 177, where the ghost writer begins. Then 퀦(0) should take the bot ghost. Its recorded time is 70 s, so nq[0] should be 70 and nl[0] should exceed 10. Pacing should apply only when the player is more than four levels above the ghost's level 0. At level 0, mt[0] equals mu[0]. At level 9 it differs. Those two cases bracket the threshold without guessing its exact edge.

The speed profile test sets the rider list to just the test bike, with akb.atd holding that bike, and calls 퀉(). The bundled runs are a straight run at 20 m/s, so every entry of mi should land between 19 and 20, and oi should be 0. This checks that the profile is sampled from the best ghost at the nearest point rather than from some default.

The championship test sets 쿽 and 쿯 to 1, bfr to 3, and picks the table with bfs: bfl for a first pass, bfm for a replayed championship. It seeds cell [0,3], finishes with 쿇(30f, 0f, position, 0), and stores with 쾺(). The expected values suggest the stored byte is the place plus one, with 0 meaning empty. That is probably the encoding, and I'll check it against the writer. With that reading, an empty cell takes the new place, and a better stored place survives a worse finish. A replayed championship writes its own table with the new finish, even when it is worse. These three cases pin the keep-best rule and show that the two tables stay separate.